The interop layer reaches the native runtime object through two different accessor names. The handle helpers and the ref-counted base class call one name. The display, geodatabase and carto wrappers call a different, unclear short name. This makes the code harder to search and to review, and it leaves open whether the two return the same thing. I want every call site in these wrappers to fetch the native runtime object through one clearly named accessor. Behaviour must stay exactly as it is: the same handle lookups, releases, links and callback registration.

Today the helpers in HandleExtensions and the RefCountedNativeObject class in Alravex.eLiteMap.Engine pass NativeRuntime.GetContext() as the first argument to every native entry point. That covers NativeReleaser.Release, NativeTypeQuery.GetTypeId, NativeRelations.GetRelated, NativeLinker.Link and NativeCallbackRegistry.Register. Wrappers such as DisplayTransformation, QueryFilter and MapServiceLayer pass NativeRuntime.snv() in the same position. Both spellings fill the same role in the native call, so the split is a naming problem and not a difference in behaviour. Still, anyone reading the code has to check that for themselves.

The problem is readability and consistency. A reader who follows a handle from a wrapper into HandleExtensions meets a different accessor name halfway through. A search for where the runtime object is used misses half the callers. The short name snv says nothing about its purpose. GetContext is readable, but "context" is a loose word for the object being passed into every native function. I am settling on NativeRuntime.GetBridge() because that is what the object does: it bridges managed calls into the engine. In the same pass I am giving the GC handle helpers in DisplayTransformation readable names, Allocate and Release.

One option is to keep GetContext and move the wrappers onto it, which would leave this file untouched. I prefer one new, clear name used everywhere. That way every call site is updated at once, and no old spelling survives to suggest there are two kinds of runtime object. In this file the work is mechanical. Each GetContext() call becomes GetBridge(), and every argument after it, the relation codes, the handles from HandleAccessor.GetHandle and NativeHandleConverter.ToHandle, and the EmbeddedArrayLoader.GetInt32(102) code, stays exactly as it is.

Ordering matters in a few places, and I keep it intact. In GetChildHandle the related handle is still fetched before the input is released. In ToCreatedObject and the typed variant, the handle is still released only when the factory returns null. In OnDestroy the release still happens only when canDestroy is true. The static constructor of RefCountedNativeObject still stores the delegate in s_resolveHandle before it registers the function pointer, so the delegate stays alive. ExecuteWithRelated and ExecuteWithRelatedResult still hand the action null for a zero related handle, and disposing null through using does nothing.

Outside this file, every other caller of GetContext and snv has to move as well, or the build breaks wherever the old names are removed. I still need to check whether either old accessor has callers in files outside this set. I also need to confirm that GetBridge returns exactly what the old accessors returned, probably a single cached instance, so that registration and release keep talking to the same native runtime.

Since nothing should change in behaviour, tests should pin down behaviour. A wrapper created from a handle whose factory returns null should still release that handle. GetTypeId through the extension and through the instance property should agree. GetChildHandle with releaseInputHandle set should return a valid child and release the parent afterwards. The resolve callback registered in the static constructor should still resolve a related handle through ToRelatedObject. A search of the source should find no remaining calls to the old accessor names.